Protocol plans can now carry an incline per step (for treadmill-style step tests), but the running protocol state holds only a step's intensity value. When the engine moves to the next step, restores a session, or records protocol samples, the incline is lost, so the trainer cannot be told what incline to hold and saved state cannot round-trip it. The live state should carry the current step's incline, with zero for plans that have none. Also, a cleared or default state should report no phase type rather than pretending to be in a Rest phase.

Today ProtocolStateData tracks the phase id and type, the step type, the step's start, elapsed and duration times, a single float step value and the step count. Every path that fills or compares it sees only those fields: the full constructor, SetCurrentStep (which reports whether anything changed), Clear, the copy into another instance, and the equality check. Plans now define step tests where each step has both an intensity and an incline. The engine needs somewhere to put the incline when it advances to the next step, so I am adding a float field for the current step's incline and a read-only property for it, CurrentStepInclineValue.

The new value has to go through every one of those paths the same way the existing step value does, or state will silently drop it. The copy constructor passes it on. Clear resets it to 0. The member copy into a target includes it. Equality compares it with MathUtil.FloatEquals, matching how the step value is compared. SetCurrentStep has to count an incline change as a change. Otherwise the step value and times could stay the same while the incline moves, the method would return false, and callers that skip work when nothing changed would never pass the new incline on to the trainer.

I am giving the new parameter a default of 0.0f at the end of the full constructor and of SetCurrentStep, instead of making it required. Plans without incline are the common case, and existing call sites can stay as they are, while the engine and the session model (whose SampleProtocolData also picks up an optional incline) pass it explicitly. A side effect I need to keep in mind: a caller that leaves the argument out of SetCurrentStep resets the incline to zero. That is right for plans without incline, but any step-test path must always supply the value. The engine's restore path already passes state.CurrentStepInclineValue through to SetCurrentProtocolPlanStep, so a resumed session keeps the incline it had.

Separately, the default state and Clear currently use ProtocolPhaseType.Rest, which makes an empty state look like a real rest phase. The phase-type enum is being reworked elsewhere (the engine's switch now handles StepTest and IntervalTest), and I will use ProtocolPhaseType.None in both places. The doc comment already says the default constructor and Clear must match, so I will change them together and reword the comment to say "no phase type". Code that tests for Rest to detect an empty state probably needs checking. HasCurrentPhase still depends on the phase id, so its behaviour stays as it is.

Beyond this class, persistence of the protocol state or the samples has to store and reload the incline, which still needs checking. Any UI or device code that pushes targets to a treadmill should read the new property.

Tests should cover these points. A default or cleared state has incline 0 and phase type None. The copy constructor and the member copy both carry the incline. Two states that differ only in incline are not equal. SetCurrentStep returns true when only the incline changes and false when called again with the same values. Leaving out the incline argument resets it to zero.